The main form's code carries leftover noise that makes it harder to read and maintain. There is a using directive that nothing needs, and every modal dialog is opened through a needless cast of the form to a window interface. Some string getters copy their result into a temporary before returning it, returns are wrapped in extra parentheses, and one temporary is cleared when the clearing does nothing. Please tidy this up so the code says plainly what it does. Behaviour must not change at all: dialogs, bank and scan-link lookups, and edits must work exactly as before.

In its current state, the form opens each edit dialog (Form8, Form9, Form2, Form3, Form5, Form6) with ShowDialog((IWin32Window)this). Form1 derives from System.Windows.Forms.Form, which already implements IWin32Window, so the cast adds nothing. The ShowDialog(IWin32Window) overload is picked with or without it. Passing this directly gives the same owner and the same modal behaviour, and it reads more naturally. The Dispose call after each dialog, and the reads that follow it (Form6.Change, and the values read back from ScanData), keep their current order.

The getters BankLinkDataGet, BankLinkNameGet, ScanLinkDataGet and ScanLinkNameGet all follow one pattern. They split Row into an element index and an offset using shifts, then return a Substring. Two of them first store the substring in a local work1 and then return it. I can return the Substring expression directly and drop that local. The parentheses around return values, and around the empty string returned for a negative row, are only a style quirk, so I remove them too. The index arithmetic stays exactly as it is. That means the shift amounts (>> 4 with << 3 and a length of 8 for bank link data, >> 3 with << 4 and a length of 16 for scan link data, and >> 2 with << 5 and a length of 32 for both name getters) and the Row > -1 guard are left untouched. I also leave the int locals alone instead of folding everything into one expression, because the named split keeps the element and offset logic readable.

Where BankLinkName is updated, strHex is set to "" right after it has been spliced into BankLinkName[work5]. The assignment looks dead. I need to confirm that every later read of strHex, including reads on the next pass of any enclosing loop, is preceded by a fresh assignment. If that holds, the clear has no effect and I can remove it. If some path reads strHex before reassigning it, the line has to stay. The using System.Runtime.CompilerServices directive looks unused, but I should let the compiler confirm that once it is gone.

The sibling partial file gets the same kind of cleanup. I drop its redundant using of the project's own namespace. In DataFileWrite I drop the WriteFileName alias and use DataFileName directly, and in RowAdd I drop the alias j and use Row. The move loop there runs from the end downward, and with Row instead of j it still stops at the same index. The one spot that needs care is the copy loop that breaks when MultiSelectStart + j passes a limit. The literal 998 there becomes MaxMemoryCh - 1, and the two are only the same if MaxMemoryCh is 999. The nearby comment mentioning rows 995 to 998 suggests that is the case, but I have to check the constant's value before I rely on it, otherwise the copy bound quietly shifts.

I am deliberately not renaming the dialog variables, which share their names with their types, even though that is confusing. I am also not reworking the hex-string storage. Either would widen the change beyond a pure tidy and make review harder.

Tests should pin down that nothing moves. For a spread of rows, including the first and last offset within an element and a negative row, each getter should return the same substring as before. Opening each dialog should still centre it on and block the main form. A multi-row copy near the end of the memory list should stop at the same last channel as before. Saving a file should still record the chosen file name in the title.